Several test classes each insert bookings into the FeWo tables with their own private helper or an inline SQL insert: BuchungTests has Seed, PrintTests and CalendarTests have Book, and StartTests and FileMenuTests repeat the insert inline. The SQL is nearly the same everywhere but differs in small ways, such as which columns are filled and the bed-linen flag. I want one shared way to put a booking straight into a flat's table, with sensible defaults, so tests stay short and consistent. A change to the booking columns should then need one edit only.

In BuchungTests, Seed builds the insert for FeWo plus the flat number. It fills the guest Kurz, Eva from Weg 2, 11111 Kiel, with two adults, one child and Bettzeug set to 1, and only the arrival and departure dates are parameters. The other classes carry their own copies. PrintTests has a Book that takes name, first name, adults, children and dates, with Bettzeug fixed to 0. CalendarTests has a Book that leaves out Strasse and Plz and uses the guest 'Gast'. StartTests and FileMenuTests write the SQL inline. This is plain duplication that drifts a little from copy to copy.

I'll put AddBooking in the shared UI module next to the other helpers. It takes flat, arrival and departure, followed by optional name, vorname, erw, kin and bettzeug, and it passes everything as query parameters. The defaults match Seed: Kurz, Eva, 2 adults, 1 child, bed linen true. That lets BuchungTests and StartTests call it with just three arguments. PrintTests passes its names and counts and False for bed linen. I'm putting the dates before the optional arguments because that way the short calls read naturally; it does mean changing the argument order in PrintTests' calls.

Some callers end up with slightly different rows than before. CalendarTests now gets Kurz instead of Gast, one child instead of none, a street and postcode, and bed linen set. FileMenuTests now gets one child and bed linen, where before it had none of either. Those tests check cell colours and whether a loaded database shows its bookings, so the guest details probably don't matter to them, though the assertions are worth a quick look. Afterwards every existing test should pass unchanged. I'm not adding a new test, since the helper gets exercised through the tests that already call it.